Opening Slot66 from the lobby and spinning it should work the same way it does for Slot4, but today it probably does not. Every machine gets the free spins start and end popups from the shared component list, even Slot66, which spins through its own components' spin logic instead of a game state machine. Those popups hold the machine until they close, so they belong only to game-state-machine slots.

Right now the base AddComponentsInternal in the common components builder ends with ShowPopupV3Component, FreeSpinStartPopupComponent and FreeSpinsEndPopupComponent. CommonComponentsBuilderModule registers the start and end popup modules and their default configuration modules. So every machine carries the popups, including component-driven ones like Slot66 that have no PopupEventSenderComponent for the popups to answer. That is probably what keeps such a machine from behaving. I want to remove the two components and the four modules from the common builder and its module, and give them to the game-state-machine side. CommonGameStateMachineBuilderModule will register them next to PopupEventSenderComponent. Both state-machine builders will insert them right after PopupEventSenderComponent, start popup first, then end popup.

Two builders extend the chain: this shared one, which anchors on FreeDoubleXpComponent, and the PririTix one, which anchors on StartGameRequestorComponent. Missing either would silently drop the popups there. One side effect needs a look. In this builder the chain follows FreeDoubleXp, so the popups now come before ShowPopupV3Component instead of after it. I'll update the comments to match. The lobby test should become a theory over games 4 and 66, each opened from its icon, spun and left with the back key.